Parsing separated strings mishandles a few cases. A trailing separator such as "a=1;b=2;" seems to produce a bogus empty entry even though empty entries should be dropped by default. TLongList.CreateFromString and DeleteItemsWhere cannot work with values beyond the Integer range. Both should behave as expected.

SplitString accepts a RemoveEmptyEntries flag that defaults to True, but it never reads it. It always returns the raw Split result, so a trailing or doubled separator yields an empty string in the array. TStringHashTable.FromString probably builds its entries through SplitString, so "a=1;b=2;" likely ends up with a spurious empty key. I want to honour the flag in SplitString itself by filtering out empty strings when it is set, rather than patching each caller. Callers that pass False still get the raw split. TLongList has two problems. CreateFromString declares and builds a TIntegerList, and DeleteItemsWhere takes an Integer. So a value like 5000000000 probably cannot be parsed or matched. Both should use TLongList and Long.

I'll extend the collections test. It should parse "a=1;b=2;", add "c", and check that Count is 3. It should also build a TLongList from "5000000000;5;6", delete 5, and expect "5000000000;6".